The plug-in helper no longer lines up with the column definitions the data access layer exposes for devices and plug-in placeholders. It still refers to a device flag and a placeholder field under names the current column enums probably no longer provide, and it pulls in namespaces it does not need, so the project does not build cleanly. The device and placeholder editors should once again read and write the right columns: the device list should show the devices carrying the relevant flag, and a placeholder's pattern should survive a load and save unchanged.

Today the helper fills the device editor by looping over device rows and adding only those where a boolean cast of device[TpdbDevicesColumns.IsUserDefined] is true. The placeholder editor copies TcfgPlugInPlaceHoldersColumns.PlaceHolderPattern into the editor's "PlaceHolder" cell and writes that cell back to the same member on save. As I read the column enums now, the device flag is named IsVirtual and the placeholder text column is named PlaceHolder, so both references probably fail to resolve. Other helpers have the same kind of drift, such as TusrUsersColumns.State versus UserState, PasswdCrypt versus Password, and the multiplexer's StateItem and ItemValue versus Value and Item. This looks like one alignment pass across the access helpers, not a fault in this file alone.

I could add aliases or wrapper members in the column enums to keep the old names, but the enums belong to the data access layer, and the helpers are the ones that are out of step. So I point the helper at IsVirtual and PlaceHolder and leave the editor table's own column names ("Name", "PlaceHolder", "Comment" and the rest) as they are. Anything bound to those editor columns stays untouched. The usings for MelveLor.PDB.Access.FileAccess.Mdb, MelveLor.PDB.Globale and MelveLor.PDB.Resources seem unused here, so I drop them. I still need to confirm the build stays clean without them.

The main edge case is semantic: swapping IsUserDefined for IsVirtual only works if virtual devices are really the set this editor is meant to list, and I want to confirm that with whoever owns the device schema. The cast still throws if the flag is DBNull for some row. The comment above it still names IsUserDefined and should probably be updated to match. On save, the default-value fallback is unchanged: an empty editor cell writes the column default, which is an empty string for PlaceHolder, Comment, DefaultValue and PossibleValues and false for IsSystem. Other helpers that use the old placeholder or device member names need a search too.

A test should fill the device editor from a mix of rows with the flag true and false and check that only the true ones appear, with their Name copied over. A second test should load a placeholder whose PlaceHolder column has a known pattern, check that it shows in the "PlaceHolder" editor cell, save it back, and confirm the stored value is unchanged. It should also check that an empty cell is written back as an empty string.